When a function's unlock or open check fails, the player gets the warning tip (localization key "50113"), but the function's completion callback never fires. Any flow waiting on that callback hangs. The warning branch should still report completion, the way the normal path does.

In two nearly identical branches, the code records DateTime.Now and calls GameEntry.ShowMessageMgr.ShowTip with the "50113" string at Warning level. The tip closes once 2.5 seconds have passed. Then the branch simply ends. The else branch handles the normal case. I want to confirm that it reaches completion through OnCompleteCallback(functionData), which returns an action to invoke. Because the warning path never calls it, whatever triggered the function (a guide step, a queued action, a chained UI flow) probably waits forever.

The fix is to invoke OnCompleteCallback(functionData)() right after ShowTip in both branches. I call it immediately instead of waiting for the tip to close, because the tip is only informational and the caller should not block on it. I prefer this over restructuring the branches, since it keeps the change local. A test should check that the callback fires exactly once in each warning branch and that the else path is unchanged.